When the laboratory has not registered yet, it has no business or owner name stored. In that state the printed sheets fail at the point where the account details are filled in, so a new install cannot print a measurement sheet. Sheets should print anyway, with the laboratory, business, city, country and owner fields left blank when the value is missing. The other fields, such as job number, customer and date, should still appear as usual.

Two sheets take their details from the stored account and write them straight into the PDF form through pdfStamper.AcroFields.SetField. The first writes Business.Name into [LABORATORY]. The second writes Business.Name into [BIZNAME], Customer.City into [CITY], the result of CountriesDataSource.GetName for Customer.Country into [COUNTRY], and Customer.Name into [NAME]. On a fresh install those properties are probably null until the account form is saved. Passing null to SetField is probably what breaks printing, either by throwing or by leaving the field in a bad state.

The smallest fix is to coalesce each account-derived value to string.Empty at the call site. I could instead default the properties inside the account data. But that would change what gets saved and what other screens see, and the account form may rely on null to mean "not registered". Keeping the fallback in the stamping code limits the effect to printing. GetName may also return null for an empty or unknown country code, so its result needs the same treatment. The custName and uniqueMeasureID fields are built elsewhere, and I am leaving them as they are for now. The existing test should drop the business and owner names it sets, keep city and country, and assert that [LABORATORY] reads as an empty string while [JOBNUMBER] and [CUSTOMER] still come out as before.